The session proposal service no longer builds against the reworked system-history factory and the renamed OpenSpec importability value. The history factory now takes an event `code`, `metadata` and an `actorId`, has no hero argument, and its counter mutation takes `metric`. The classifier calls a linked change `Linked`. Please bring the proposal service in line with these contracts. Optimized-proposal events and the global counter must keep recording exactly as before, and already-linked changes must still be filtered and reported the same way.

Today, after an optimization, the service records a timeline event through `SystemHistoryFactory` using the named arguments `action`, `payload`, `agentInstanceId` and `hero`. It then increments the global counter with a mutation built from `metricKey`. In the OpenSpec import paths it compares against `OpenSpecChangeImportability.AlreadyLinked`. These names no longer match the factory parameters or the enum member, which are now `code`, `metadata`, `actorId`, `metric` and `Linked`. Hero is gone from the event signature entirely. Because the calls use named arguments, the mismatch breaks the build rather than silently shifting positional meaning.

This is a rename in place. I keep every value the same: the event code "proposal.optimized", the metadata object with proposal name and title, a null actor id, the source "sessions-controller", and the shared dedupe key built from session id and correlation id on both the event and the counter. The counter metric stays "proposalOptimizedCount" with a delta of 1. I drop the hero argument instead of looking for somewhere else to put it, because it was null here anyway. An adapter or overload that accepts the old names would only hide the contract change.

The two `Linked` comparisons keep their meaning. The candidate listing excludes linked changes, and the import loop still answers ALREADY_LINKED with the same message. Other call sites of the factory and the enum probably need the same rename, so I should grep for `AlreadyLinked`, `metricKey` and `hero:`. Tests should confirm two things. A retried optimization with the same correlation id records one event and one count. A linked change is hidden from the candidate list and reported ALREADY_LINKED on import.